When a dictionary entry's currency conversion source is "BNP", the query options flag the ALVONOR field instead of the BNPP one. BNP conversions therefore request the wrong rate. BNP should map to its own field. The field-info status codes and the time-series id separator should also get shared, named values.

In ClsFieldInfo, the branch chain on DicoEntry.CurrencyConvSource sets one RequestedField flag on QrOptions per source: Reuters, BNP, BNL and others. The BNP branch sets RequestedFieldALVONOR, which looks like a copy-paste slip. A BNP-converted field therefore switches on the ALVONOR data and never asks for the BNPP column. The fix is to set RequestedFieldBNPP in that branch. I keep the if/else chain as it is rather than turning it into a lookup, so the fix stays small. I should check that RequestedFieldBNPP exists on the options class and is read wherever the other RequestedField flags are used.

In the same class I am adding named status constants. Positive values are valid fields: 1 is a plain id, 2 is an id with a frequency (a time series read as historical data), and 3 is an id with frequency and years. The value -1 means not ok, and 0 means never set. FieldInfoOk and FieldInfoFieldIdOnly both equal 1 on purpose. I am also adding _TYEAR_SEP = "/" for ids like "11251/CYS". Callers that compare raw numbers probably need a look. A test should pin down that a BNP source sets the BNPP flag and not the ALVONOR one.